Handlers subscribed to the UpcProdInv table's row events never fire. A handler can be attached to UpcProdInvRowChanged (and to Changing, Deleted and Deleting), but adding a row or editing a column such as QTY_STOCK does not call it. The row-event overrides check and invoke fields with unclear one-letter names instead of the events themselves. Code that reacts to inventory edits, such as refreshing totals or the UI, silently does nothing. All four events should reach their subscribers.

In UpcProdInvDataTable, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method. Each then tests a private field (f, d, h and g), and if it is non-null, invokes it with a new UpcProdInvRowChangeEvent built from the row and the action. It is unclear what these fields are. They are not the delegates behind the public UpcProdInvRowChanged, UpcProdInvRowChanging, UpcProdInvRowDeleted and UpcProdInvRowDeleting events. So `+=` on those events stores the handler somewhere the overrides never read, and subscribers never hear anything.

The fix is to have each override test and raise its own event by name, the standard typed-dataset pattern. I could instead keep the letter fields and route the event accessors to them. That keeps two names for one thing and invites the same mix-up again. Each override still builds the event args the same way and still calls base first, so nothing else about row handling changes. I need to pair each override with the matching event, because the letters don't say which is which. Swapping Changing and Changed, or Deleting and Deleted, would compile and still be wrong. The unused letter fields should probably go once nothing refers to them, and the event declarations need a look to confirm they are plain field-like events.

A test should create a UpcProdInvDataTable and subscribe to UpcProdInvRowChanged. It should then make a row with NewUpcProdInvRow, set STORE_NO and PROD_NO, add it with AddUpcProdInvRow, and then set QTY_STOCK. It should assert that the handler sees exactly Add and then Change, in that order. That proves the changed event fires and carries the right actions. Similar checks for Changing and the delete pair would be useful, though the changed case is the main one.